The tower-scanner console command handler emits feedback through a scattered set of messaging helpers: AffStatus, AffAlert, AffNotice, AffHint and AffHighlight for output, and GetLabel, GetText and GetPhrase for lookups. Neighbouring command handlers are being brought onto one small shared vocabulary of MSG calls. This file should follow suit so the codebase stops carrying near-duplicate helpers that do the same job under different names. Every message key, colour, target OS and return value in every branch should stay exactly as it is today.

This handler routes scanner commands by case label and, on most failure paths, prints a message before returning true or false. It already uses MSG.Aff, MSG.AffMultiple, MSG.GetWord and MSG.GetSentence in places. Next to them sit AffStatus, AffAlert, AffNotice, AffHint and AffHighlight, plus the lookups GetLabel, GetText and GetPhrase. Each call passes a key or composed string, an OSTarget and an MSGcolor. The named variants add nothing visible at the call site beyond their name.

The problem is inconsistency rather than a single wrong output. The other scanner command files are moving to the same small set, Aff for single keys and AffMultiple for composed text, with GetWord and GetSentence for lookups. Once every caller is on that set, the extra variants can probably be retired. That only works if no file still depends on them, so this one has to be converted as well.

My mapping follows how each call is used. Single-key status, alert, notice and fallback messages such as "NOTFOUND", "SPV", "[X]" and the default-branch "_" become MSG.Aff. The calls that build a string by concatenation, like the skidbladnir "no accessible tower" lines, become MSG.AffMultiple. AffMultiple is already the idiom for composed text in the closing and disconnection branches. The plain-key AffHint calls also go to AffMultiple, because the sibling files send AffLine the same way. Inside those expressions, GetLabel and GetText become GetWord and GetPhrase becomes GetSentence. The .Replace(..., VarG.skidbladnir.GetTranslatedName()) substitution on the sentence stays exactly where it is.

I considered adding one more generic wrapper, or keeping the variants as thin aliases. Both would keep the vocabulary large, and the point is to shrink it. The arguments stay untouched: the same keys, including the empty string, the same colours, and the same osTarget, Pupitre.GetCurrentlyUsedOS(), OSTarget.GRIS or OSTarget.NAVIGATEUR. The return values and control flow stay the same too. That includes the GetVmapTower null check, the IDUniv_tour_aff != -1 guard and the territory bounds test on cutValeurX1.

The real risk is behavioural. If AffAlert or AffHighlight did anything different inside MSG, such as a prefix, a sound or a different log channel, folding them into Aff or AffMultiple changes what the player sees. I still need to check that in MSG before calling this a pure rename. Similarly, GetLabel, GetText and GetPhrase may read from different translation tables than GetWord and GetSentence. If so, a key like "devirt called twice on " or "jumping fade cancelled" might not resolve the same way, and I should confirm that. The other handler files also become partial classes and drop unused usings, so I should check whether this file's class declaration and imports need the same treatment to compile alongside them.

A test should drive each branch, such as the wrong-OS guard, the missing tower, the skidbladnir not obtained or without an accessible tower, the -1 displayed tower, a territory index out of range and the default case. For each, it should assert the emitted key text, colour, target OS and boolean return. It should pay particular attention to the composed messages, where the translated vehicle name must still be substituted into the sentence.